In this claims-building code, the comparisons against the ACE result code spell out the enum with a redundant namespace prefix, Common.Enums.ResultCode. I'd like these references shortened to the plain type name so the code stays consistent and readable, with behaviour left exactly as it is.

Right now the code inside namespace Ixdalin.Ace.CredentialManagement.Common checks two results against Common.Enums.ResultCode.ACE_OK. One is the result of AceService.GetUserInfoAsync. The other is the result of ConfigurationService.GetPreviewConfigurationRoleAsync. The prefix is noise, and it relies on Common resolving relative to the enclosing namespace. If the file imports the Enums namespace, or some other file adds it (probably as part of this same cleanup), then the bare name ResultCode resolves to the same enum. So I only shorten the references; the checks themselves stay the same.

I still need to confirm the import is actually there. I also need to check that no other type named ResultCode is reachable here, for example on the result model or in another imported namespace, because that would make the short name ambiguous or point at the wrong type. If the build compiles, that settles it. The existing tests for the user-info claims and the preview-role replacement should pass unchanged.